If the player leaves the score screen, for example by clicking MainMenu while the win feedback clip is still playing, the button click sounds stay muted afterwards. On the next screen the spoken hints are then silent. Leaving the score screen should always end that mute.

Right now the score screen's coroutine plays a random win clip and sets Button.mute and NextTrackButton.mute to true. It then waits for clip.length, plus any unlock jingle, before setting both back to false. The unmute happens only when the coroutine runs to the end. If the scene unloads first, for instance because MainMenu is clicked mid-clip, the coroutine dies with the object and never resumes. The mute flags are probably shared state that outlives the screen, since the next screen's hints go quiet, so they stay true.

Adding a cleanup path to the coroutine wouldn't help, because a destroyed MonoBehaviour's coroutine simply stops. So I'll add an OnDestroy that clears both mutes unconditionally. That is harmless if they were already cleared, and I'll update the comment to say so. A test should race to the score screen, click MainMenu during the clip, and assert that hovering a welcome-screen button speaks say_Play.